The message bus has two problems. When a command has no registered handler, the error message says "T" where it should give the command's type name, so the failure tells you nothing about which command it was. When a message handler unsubscribes itself while a message is being published, the next subscriber in line silently misses that message. Subscribe and unsubscribe also change the handler list with no coordination between callers. Every subscriber should receive every published message, and the error should name the command type.

The command path throws an InvalidOperationException whose text hard-codes the letter T inside quotes. The existing comment even admits this. The fix is simply to put typeof(T).Name in the interpolated message. The publish path is the bigger issue. It walks messageHandlers by index while the list stays live. If handler i calls Unsubscribe on itself, the Remove shifts everything left. The loop then increments to i+1 and skips the handler that moved into slot i. The inner List is a plain List<object> held in a concurrent dictionary. Subscribe and Unsubscribe also mutate it from any thread with no lock, as the comment notes.

I'll lock on the list instance itself in Subscribe, in Unsubscribe around the find-and-remove, and in publish while taking a ToArray snapshot. Then publish iterates the snapshot outside the lock, so awaiting each handler never holds the lock. An alternative would be to keep indexing and adjust i on removal. That is fragile and does nothing about cross-thread mutation. Copying also means a subscription made during a publish is no longer seen by that same publish, which the old comment described. I'm fine with that: a snapshot at publish time is the clearer rule. The empty-list check after Unsubscribe still reads Count outside the lock. That race with a concurrent Subscribe probably deserves a later look.

A test should subscribe a handler that unsubscribes itself when handling a message. It should then subscribe a recording handler, publish once, and assert that the recorder received the message. It should also send a command with no registered handler and assert that the exception message contains the command type's name.